The UIH play scene in the headless player cannot play a chart all the way through. The weather effect never starts when play begins. Pausing or ending a song started directly, with no song info, fails on a null reference. The scene needs to play, pause, resume and finish normally, so it can be tested.

When play starts, UIH_SongPlayer sets enabled and start, logs the song name, and starts the entering and pause-button coroutines. It never tells weatherController to begin, so the weather controller stays idle. Now that the scene builder wires up a weatherController with a back reference to the player, I want play start to call its StartPlay right after start is set. That way the effect runs in step with the song clock.

The pause/finish path sets colorCorrectionCurves.enabled from songInfoCore.hardMode without any check. The start log already guards songInfoCore against null, which shows it can be absent, for example when a test starts the scene directly. I'll add the same null check there, so the curves stay off when there is no song info. I won't make up a default. Tests should cover pausing mid-song, resuming, and reaching SettlementScene without an exception. They should also cover the judge counts for a full chart.